The database upgrade does not bring the leave and report setup into a consistent state. The step that adds LeaveLineNr to tblLeaveType is keyed to an unrelated column on another table. Depending on the database, the column is never created, or the upgrade tries to add it again and fails. Seeding the report field and report custom field tables can also break when it runs before the custom fields they depend on exist. Upgrades should succeed on both fresh and existing databases and be safe to rerun.

The AddColumnsQuery call that runs "ALTER TABLE tblLeaveType ADD LeaveLineNr int NULL" is registered with the identifiers "tblLeave" and "AutoCalculateDays". If the helper uses those arguments to decide whether the column already exists, which is probably the case, then the decision about LeaveLineNr rests on a different column. A database that already has AutoCalculateDays skips the step and never gets LeaveLineNr. A database that lacks it runs the ALTER on every upgrade, and that fails once LeaveLineNr exists. The fix is to pass "tblLeaveType" and "LeaveLineNr" so the check matches the statement it guards. I keep the SQL as it is.

The seed data has an ordering problem too. The inserts for tblLanvatiaReportField and tblReportCustomField are queued ahead of most other seeds, including tblLanvatiaCustomField. Report fields and report custom fields probably reference Lanvatia custom field rows, so inserting them first risks foreign key violations or missing lookups. I am moving both calls to just after the tblLanvatiaCustomField insert, in their current relative order. They also stay ahead of the step that relies on the tblPageAccess seed. I could have added explicit dependency handling to the update runner, but queue order already decides execution here, so reordering is the smallest correct fix. I still need to check whether any seed queued between their old and new positions depends on report fields.

A test should run the upgrade against three databases: an empty one, one that has AutoCalculateDays but no LeaveLineNr, and one that already has LeaveLineNr. In every case tblLeaveType should end up with LeaveLineNr, and a second run should raise no error. The test should also confirm that report field and report custom field rows insert cleanly on a fresh database.